The zombie level's scene name is now "Zombie", capitalised, but the zombie tests and scene fixtures still load it and check for it as "zombie". The scene name should match exactly, with the same casing, everywhere it is loaded, registered or compared, so the tests drive the real level. Lowercase checks should no longer mask a mismatch.

Right now the zombie tests start from the splash scene and load the level with "load zombie". After the wave tip, after ButtonReplay, and after PauseReplay/ReplayYes, they assert that Play.Scene equals "zombie". The Scenes fixtures register build index 48 as "zombie". In the game, CommandPointsBarInGameButtons lowercases Application.loadedLevelName before it looks for "zombie". That lowercasing is probably why nothing broke in play, but the exact-string assertions in the tests depend on the lowercase name. I'm going with the capitalised name "Zombie" everywhere rather than adding more case-folding. The name is then one exact string used the same way in the registration, the load command and the asserts.

To make this consistent, the [Scene("zombie", 48)] attributes become "Zombie", both the one on ZombieScene and the class-level one next to boot_camp. The ToLower call in CommandPointsBarInGameButtons goes away, so its Contains check is now case-sensitive against "Zombie". Any other place that compares the level name to a lowercase string will still need a look. In the tests, the load command and all three Play.Scene assertions take the capitalised name. Those assertions should check that the level loads under exactly "Zombie", and that both replay paths bring it back under that same name with the score reset.